The report window's progress box assumes its task runs on the UI thread. When the report is rebuilt on a worker thread, for example regrouped by Ativo and refreshed, the title and the "{0} of {1}" count get written from that worker thread. WinForms controls must only be changed on the thread that owns the window, where they are painted. The box should accept updates from any thread, and the report should still complete correctly.

Today UcProgress's Title setter writes _lblTitle.Text directly. SetProgress sets the bar's Maximum and Value and formats ItemName into _lblItems right away, on whatever thread calls it. The class comment even says the task runs on the UI thread. Once the report work moves to a worker thread, every update touches controls off their owning thread. My fix is to marshal inside the control itself. If InvokeRequired is true, Title and SetProgress post the same call through BeginInvoke with a MethodInvoker; otherwise they run as before. I prefer this to making each caller wrap its updates in Invoke, because the box is the thing that owns the controls, and callers on the UI thread keep working unchanged. I use BeginInvoke rather than Invoke so the worker never blocks waiting for the UI. Progress updates are queued by BeginInvoke and run in order on the UI thread, none dropped or coalesced. The Title getter still reads the label directly; I'll leave it as is.

One edge case: BeginInvoke needs a window handle and throws if there isn't one, so a closed or not-yet-shown box could fail. The report probably shows the box first, but that needs a look. I'll also update the class comment.

A test should open a report with a filled order, switch cmbGroupBy to GROUPBY_SYMBOL, and click Atualizar. It should record InvokeRequired on every TextChanged event of the box's controls, assert none of them is true, and assert the regrouped table contains the symbol.